The page-thumbnail strip's auto-scroll is broken. When the pointer sits near the strip's right edge, the thumbnails either do not move or move erratically. When they reach the end, they snap back to the first thumbnail instead of stopping at the last one. The scroll zone seems tied to the thumbnails' combined width rather than to the visible strip. Rebuilding the thumbnails can also leave several scroll timers running at once.

Scrolling should start from the beginning, begin near the strip's visible right edge, and stop with the last thumbnail aligned to that edge. If all thumbnails fit, the strip should stay put.

The auto-scroll tick reads `Canvas.LeftProperty` and adds or subtracts a step. Nothing sets Left on the strip before the first tick, so the first read is NaN. I will give Left an explicit 0.0 in the constructor.

The trigger zone has the same kind of fault. `autoScrollMax` is `thumbsTotalWidth` and `autoScrollMin` is 25 less than that. The threshold `autoScrollMax - autoScrollMin` therefore always comes out as 25, and `autoScrollMax` sits at the content's width rather than the visible width. I will make `autoScrollMax` equal `this.Width` and `autoScrollMin` equal 25. The zone then begins 25 units before the strip's real right edge, and the step remains one eighth of the pointer's distance past that point. I should check that `Width` is always set explicitly, because a NaN there would bring the original problem back.

The end-of-scroll branch also needs work. When another step would cross the limit, it stops the timer and sets Left to 0, which throws the user back to the start. I will clamp Left to `autoScrollMax - borderWitdh - thumbsTotalWidth` instead, so the last thumb lines up with the right edge. That value is wrapped in `Math.Min` with 0, so when the thumbs fit the strip it never goes positive and leaves a gap on the left.

Separately, the block that adds thumb items creates a new `DispatcherTimer` every time it runs without stopping the old one. The old timers keep ticking and scroll the strip several times over, so I will stop any existing `m_Timer` before replacing it.

Tests should cover these points:
- Left starts at 0.
- Holding the pointer near the right edge ends with Left at that clamped value, not 0.
- With few thumbs, Left stays at 0.
- After a rebuild, only one timer drives scrolling.